The API client services carry needless noise: fully qualified interface names where a using directive already exists, a type alias that only works around that, and temporary locals that are returned straight away. Tidy SettingsService and its sibling services so they read consistently, without changing behaviour.

SettingsService already imports CalreLio.ProjectPublisher.API.Client.Services.Interfaces, yet it implements Interfaces.ISettingsService with a partial qualifier. GetAsync stores the SendGet<Settings>("settings") result in a local and then returns it. Elsewhere a using alias pins ISettingsService to the Interfaces namespace, which suggests someone once feared an ambiguity. I want the class to simply implement ISettingsService and return the awaited call directly. Keeping the await, rather than returning the task without async, keeps exception and stack behaviour exactly as it is.

The same tidy-up is worth doing across the other services: FieldService, ResourceService and ProjectService get the direct return, and plain string literals replace the $-strings with no holes. The alias also needs to go, but first I should probably check that no other ISettingsService is in scope there that would make the bare name ambiguous. Nothing changes in behaviour, so a clean build plus the existing tests is enough, with GetAsync still hitting the "settings" route.